The review form reaches the database through the `Application.DataLayer` property, and it takes its newline string from `DialogHelper.NewLine`. Other forms reach their data context through differently named members such as `DataSet`, `DataAccessor`, `ModuleModel` and `CoreConnection()`. That inconsistency makes the code harder to follow and harder to refactor. The review form should use the same uniform database accessor and the same shared line-separator source as the rest of the application. Its filtering and note-collapsing behaviour must stay exactly the same.

Right now the review form loads tasks, projects and contacts by casting `Application.DataLayer` to `DatabaseContext` and calling `SelectRecords(null)` on each table. For every record it calls `Application.DataLayer.FilterDataObject` on the record's `Notes` and keeps only the records that pass. Further down, the note-collapsing routine builds its run of spaces from three blanks plus `DialogHelper.NewLine`. It also replaces matched runs with `DialogHelper.NewLine`. The code works, but other forms name the same concept in their own way: `DataSet`, `DataAccessor`, `ModuleModel`, `CoreConnection()`. Dialog and message helpers are also moving off `DialogHelper`.

I'm moving everything to a single `GetDatabase()` accessor and to `AppInfo.LineSeparator`, matching the neighbouring dialogs and scheduler. I could leave a `DataLayer` property forwarding to the new method, but that keeps two names alive, which is the problem I'm trying to remove. So I replace every call site directly. I keep the casts to `DatabaseContext` as they are, so the table access paths stay the same.

The main risk is behaviour drift. `AppInfo.LineSeparator` should probably hold the same value `DialogHelper.NewLine` did. If it differs, for example a bare LF instead of CRLF, the `spaceChars` set would change. The `Replace` in the collapse logic would then stop matching existing notes. I still need to check that. `GetDatabase()` is now called on every loop iteration instead of reading a property; that is fine as long as it returns the same cached instance. Every other user of `DataLayer` and `DialogHelper.NewLine` has to move in step. A test should pin down that the same records are filtered into `tasks`, `projects` and `contacts`, and that collapsing notes full of blank lines gives identical output before and after.